The Amazon transfer manager has its own full copy of the restore flow just so files come back decrypted when ENCRYPT_KEY is set. Any change to the shared restore steps never reaches Amazon. Restores there should follow the common path and still decrypt.

Today the base restoreFile works out the target, creates its directory if needed, calls CopyFrom with the source name, refreshes the target and marks fileResultData as TRANSFERRED. The Amazon manager overrides restoreFile completely. It resolves the key itself through getConvertedFullName for a FileInfo, takes a string as the key and builds the target with getRevertedConvertedFullName, and throws for any other type. It then repeats setRestoreFileToFrom, the directory creation, the refresh and the result marking. The only real difference is that it calls download with ENCRYPT_KEY instead of CopyFrom. I could add an encryption parameter to CopyFrom, but that would push a cloud concern into every manager.

So I'll split the single copy step out of restoreFile into a protected virtual method. It will take the source and target full names, and its default will call CopyFrom. Amazon will override only that method and call download. One thing still needs a look: whether the base's source name for FileInfo and string inputs matches the key that getConvertedFullName gives, and whether unknown input types are still rejected. A test should check three things: an encrypted Amazon object restores decrypted to its original path, a missing directory gets created, and plain copies still work through CopyFrom.